On non-Windows systems, the built-in HTTP server's responses, both the WebSocket upgrade handshake and the plain 200 OK replies, end header lines with a bare LF. Strict clients then fail to parse them. Header lines should always end in CRLF, as HTTP requires, on every platform.

Both response paths write the status line and headers through a StreamWriter using WriteLine. WriteLine emits the writer's NewLine, which defaults to Environment.NewLine. On Linux and macOS that is "\n", so "HTTP/1.1 101 WebSocket Protocol Handshake", "Upgrade: websocket" and the rest go out LF-terminated. The 200 OK path, which fills in headers like Cache-Control and Content-Type, has the same flaw. Some WebSocket clients reject a handshake like that.

I could append "\r\n" by hand to every Write call. Setting writer.NewLine = "\r\n" once, right after each writer is created, is smaller and covers every WriteLine that follows, including the headers written in loops. Both writers need it. The 200 path builds its StreamWriter separately without an explicit encoding, and the setting applies there too. Body content is probably written with plain Write, but I should check whether any body goes through WriteLine before relying on that. The test should assert the exact bytes, "HTTP/1.1 101 WebSocket Protocol Handshake\r\nUpgrade: websocket\r\n", not just the "HTTP/1.1 101 " prefix, so that a regression on any platform is caught.